The Stop Process activity in the PowerShell V2 custom activities no longer builds. Its process-name and process-ID properties declare parameter types that the parameter-info attribute's type enumeration does not seem to offer, and its checks for the "all processes" keyword split the property text in a way that does not compile against the comma constant. Sibling activities have similar problems. I want the activity to compile again and to keep passing comma-separated names and IDs to Stop-Process as lists, with the "all processes" validation working as before.

StopProcess tags ProcessName with CTXPSParameterInfo("name") and PID with CTXPSParameterInfo("Id"). They use GALRETIAAttributeType.StringArray and IntArray. The command-building switch dispatches on GALRETIAAttributeType, and the list-style cases it handles are StringList, which calls AddStringListParameter, and IntList, which calls AddIntListParameter. Array members probably no longer exist on that enum, so the fix is to move these two properties to StringList and IntList. Those are the members that actually turn a comma-separated property string into a list parameter. I'm not adding Array members back to the enum, because nothing in the switch would handle them.

The second problem is in three places in this file: the validation blocks and the later error check. Each one calls strProp.Split(EnglishOnly.COMMA_CHAR). The ToCharArray fix implies COMMA_CHAR is a string, not a char. That is how the error looks, and I should confirm it in EnglishOnly. Split doesn't take a lone string here, so each call fails. Converting with ToCharArray() matches the params char[] overload and keeps the constant as it is. Changing the constant's type instead would ripple into every other user of COMMA_CHAR. If COMMA_CHAR ever held more than one character, each character would become its own separator, so I'll check that it really is just a comma.

The rest of the loop logic stays the same. Each piece is trimmed and compared to EnglishOnly.ALLPROCS with StringComparison.OrdinalIgnoreCase, so padded or differently-cased entries are still caught. The existing break still limits it to one error, as the comment says. Empty pieces from inputs like "a,,b" still show up and are only compared, not rejected, so that behavior doesn't change. The service activity has the same Split pattern against ALLSERVICES and needs the same fix. SelectObject qualifies the enum through CTXPSParameterInfo rather than CTXPSParameterInfoAttribute and still uses StringArray, so it needs both corrections. I'll also grep the rest of the project for remaining StringArray, IntArray or CTXAttributeType references.

A test should confirm the project builds. It should also check that a StopProcess with "notepad, calc" sends name as a string list, and that PID "12, 34" sends Id as an int list. Finally, a value containing " allprocs " in any case should produce exactly one validation error.